When a term search in the backups finds more matches than the configured maximum, the result list can still end up holding more entries than that limit. A search should never return more than the maximum number of results, so that the cap the search window relies on holds exactly.

In BackupDir's search loop over arrFiles, each file's path is rebuilt under strOriginalDir and checked case-insensitively against strSearch, and files named HASH_FILE_NAME are skipped. A match is added to lstFound, and Exit For runs once lstFound.Count reaches intMax. That exit only leaves this inner loop. If lstFound arrives already full, probably from an earlier directory sharing the same list, the first match here is still added before the count is checked, so the total can overshoot the cap.

I will put lstFound.Count < intMax first in the If condition rather than checking after each add. That way nothing is added once the cap is reached, and the Path.Combine and IndexOf work is skipped for the rest of the loop. The existing Exit For stays to stop the loop early. An intMax of 0 would now yield nothing instead of one hit. Whether callers further up also stop walking directories still needs a look. A test should back up more files than the cap, all matching one term, and assert that the search window shows exactly the capped number.